Scripted scene tests give the wrong results or fail on machines whose locale uses a comma as the decimal separator. The "wait" commands in the tests build their numbers with the current culture. The command runner parses them with the invariant culture. Test scripts should behave the same under every locale.

Execute trims the line and splits it into at most three words. It parses numbers for "wait" and "axis" with CultureInfo.InvariantCulture, so the parser already expects a dot. The mismatch is on the caller side. The tests in EnemyTests and PlayerTests build "wait " + seconds by string concatenation, and that formats the float with the current culture. Under a locale such as de-DE this gives "0,5", which float.Parse with the invariant culture reads as 5, not 0.5. I could make the parser culture-aware instead. That would make script text depend on the machine, though, so I am fixing the callers with FormattableString.Invariant and keeping invariant parsing.

While I am in Execute, the "axis" branch calls line.Trim() three times. I am computing the trimmed string once and reusing it, which keeps the same Substring(5, last - 5) and LastIndexOf logic. A test should run the patrol and hit-count scenarios under a comma-decimal culture with fractional waits such as spawnWait * 0.9f. It should check that the runner parses them and timing matches.